Several test classes (FightJobs, CombatJobs, WaveEndJobs) each build their own save for a player who has finished the tutorials. Each writes the same PlayerPrefs lines by hand, so the code is copied three times. I want one shared way to make such a save, with extra lines passed in, so the copies cannot drift apart.

Right now FightJobs has a private Save that writes PlayerPrefs.txt with the AllUser line, the caller's lines (semicolons turned into newlines), and DefalutSave_Tutorial0 through Tutorial6 set to 1. CombatJobs and WaveEndJobs build the same file inline, just with their own keys such as WaveLevel1, FirstToGame and EquippedSkill1. I'll move the FightJobs version into the static Play class next to NewSave, so every test class reaches it the same way. Since Tutored is a name other test classes call, it has to be public. The comment gets the WaveEndJobs note that an open tutorial holds the wave-end screen, which is the reason the tutorial keys are there.

Each caller then passes its keys as a semicolon-joined string. CombatJobs keeps its "s" type for the skills value. When no lines are given, the file gets an empty line, which matches what FightJobs writes today. The existing tests that run with these saves are the checks: their results should stay the same after the move.